Building the 3D parts list crashes with an InvalidCastException whenever a Schachtunterteil entry is a plain part instead of a GARVOTOR one. Such entries should still be added to the list, keeping the default channel type, so mixed inputs build without failing.

Right now, in the branch that builds `unterteilZ`, the code copies the height, diameter and Ordnungszahl from `item`. It then does a hard cast to `GARVOTOR_SchachtUnterteil` to read `GerinneTyp`. Any Schachtunterteil entry that is not that subtype throws at this point, and the whole 3D build aborts. The comment above the cast already admits it assumes every entry is the GARVOTOR subtype, and that no longer holds.

I'll replace the cast with a pattern match. `GerinneTyp` is assigned only when the item really is a `GARVOTOR_SchachtUnterteil`; otherwise `unterteilZ` keeps whatever default its type gives. I prefer this to an `as` cast with a null check because the pattern match is shorter and has the same effect. Catching the exception would be worse, since it would also hide real failures.

Tests should cover two cases. A GARVOTOR entry still carries its `GerinneTyp` through. A plain entry is still added to `parts3D` with the default channel type and no exception. Whether later code handles that default properly probably still needs a look.